Fetching measurement batches by id for a service order item fails under EF Core, because the nested includes use the old Select-style lambdas that EF Core rejects. The call should load each batch with its sets, points, fields, measurements and condition factors.

Right now the query filters `Source` by `measurementBatchIds` and `serviceOrderItemId`, then includes `MeasurementSets` and deeper levels. It reaches those levels with `.Select(...)` inside `Include`, which is the EF6 way of writing a nested path. EF Core does not accept a `Select` in an include expression and throws when the query is built. The other queries being reworked for SQLite suggest the tests now run this code through EF Core against that provider, and they would hit this at once.

I'll restate each path from the root as `Include(item => item.MeasurementSets)` followed by `ThenInclude` steps. The deepest path goes through the single `MeasurementCondition` navigation and then the `MeasurementConditionFactors` collection, so it needs a separate `ThenInclude` for each. String include paths would also work, but the typed chain is checked by the compiler. Repeating the shorter prefixes is harmless, since EF Core merges them, and it keeps each branch readable. A measurement without a condition should still load, because includes are outer joins.

A test should load batches for a given service order item and check three things. Batches for other items are excluded. Fields and points are populated. The condition factors of each measurement are present.